The example form that showcases the controls is not fully usable. Its conveyor has no coil numbers for the operator's on/off and pause buttons, so those buttons cannot be tried out there. Its product list starts empty (null), so anything that depends on products, such as humidity handling, has nothing to show. Also, turning a mechanism on sends "off" to the controller, and the reverse. The example should drive the conveyor buttons correctly and come with a couple of ready-made products.

Today the example's `Esteira` only sets `CoilLigaDesliga = 300` and `CoilPausa = 301`. The UI-side coils, `CoilLigaDesligaUI` and `CoilPausaUI`, which the conveyor probably uses for the on-screen buttons, are left at their defaults. A button press would then target a meaningless coil. `Produtos` has no initializer, so it is null, and any control that enumerates it will probably fail or stay blank. The command code that builds the `CLPPosicao` also has its condition backwards: `valor ? 0 : ligar` writes 0 when asked to switch on. The log text is derived from `posicao.Valor`, so it reports the reverse action as well.

I give the conveyor `CoilPausaUI = 302` and `CoilLigaDesligaUI = 303`. Both sit next to the existing 300/301 and clash with none of the misturador's 40x coils. I would rather set these in the example than add fallback logic to the control, because the control should not guess coil numbers. For products I initialise a small list: "Areia média" (Auto 10) and "Brita 1" (Auto 11), both with `ControlaUmidade = true`, so the humidity path gets exercised. Whether the example's aggregate bins refer to those Auto codes still needs a look. In the command builder I flip the ternary to `valor ? ligar : 0`.

A test should check two things. Requesting "on" for a mechanism produces variable "M" plus the coil number with value 1, and the log says "acionar"; "off" produces 0 and "desligar". It should also check that the example exposes a non-null `Produtos` containing both entries.